When a user goes to edit one of their listings, the page sends them to either the VIP editor or the ordinary editor. Because the redirect ends the request straight away, the open data reader and database connection are never closed. The redirect should happen and the reader and connection should still be released.

Right now the page reads the user's row. If readery["vip"] is "yes", it calls Response.Redirect to xxxgvip.aspx with the id and bs=edit. Otherwise it redirects to xxxg.aspx. The existing comment notes that Redirect ends the request by default, so nothing after it in the branch runs. The code further down that closes the reader and the connection is skipped, and under load those connections probably pile up. I'll pass false as the second argument of both Redirect calls. The response still becomes a redirect, but execution continues to the cleanup.

I'm not wrapping everything in try/finally. That would mean restructuring code I only want to nudge, and ending the request would throw ThreadAbortException anyway. The catch with endResponse false is that any later code in Page_Load now runs too. I still need to check that nothing after the branch writes output or redirects again. A test should confirm that both VIP and ordinary users land on the right editor URL.